The smoke test for plain pages checks that LoginPage.aspx renders its login action, but it rewrites the page text before asserting, so it never checks what the page really contains. The assertion should check the actual markup the login page emits.

In PlainPagesOpenAndHelloPostsBack, the login-page check fetches LoginPage.aspx and then replaces "action: 'login'" with "action=login" before looking for "action=login". That makes it pass for two different page shapes, a script object with action: 'login' or a query-string style action=login. So it doesn't say which form the page is meant to produce, and a change from one form to the other would slip by unnoticed. The swap is a workaround that hides the actual contract.

I'll drop the Replace and assert directly that the response contains "action: 'login'", which is the form the swap was converting from and probably what the page emits now. The other checks in this test, the GuideDOID.aspx text and the WebForm1 hidden-field postback, stay as they are. If the page ever goes back to a query-string action, this test should fail and be updated on purpose, not pass silently. Nothing else needs to change.